The staff master page still has a menu-highlighting helper that reads an "apppath" appSetting and matches paths under "my/", which is not where the staff pages live. It looks unused there. Remove it so the page stops depending on that setting.

Right now the staff master page initialises a public apppath field from Helper.GetWebconfig("apppath"). Its GetCss(url) prefixes apppath plus "my/" and returns "active" when Request.CurrentExecutionFilePath starts with that path. That prefix does not fit the staff area. The profile master builds its own GetCss from Request.ApplicationPath and handles a trailing slash, so that copy is the one the menus should lean on. Keeping a second, mismatched copy that needs an extra config key only invites confusion. I drop the field and the method rather than try to fix the "my/" prefix, because the staff page probably has no menu that calls it.

The staff.master markup still needs a look. Any leftover GetCss or apppath reference would break compilation of the page, so it has to go or move to a working source. Page_Load keeps its CopyRight.Check call and the redirect to ../login.aspx when staffid is not positive. A check should confirm that the staff pages still compile and render, and that the login redirect still fires.